When I add a custom device through the custom-device dialog, it shows up in the device list as selected, but the screen still acts as if nothing is selected until I toggle something else. Reopening the dialog also shows the previous model, image, filter and enabled confirm button. A newly added device should count as selected right away, and the dialog should open fresh every time.

In DeviceSelectionViewModel's handler for AddCustomDeviceMessage, the device gets Type CUSTOM and IsSelected = true before it is added to Devices. HasSelectedDevices probably derives from Devices, so the notification triggered by IsSelected is evaluated while the device is not yet in the list and reports false. Adding the device first and then selecting it is the smallest fix. It avoids raising HasSelectedDevicesPropertyName by hand from the handler. In the dialog's view model, RETRIEVECUSTOMDEVICES should reset CustomDevice, IsClickable, DisplayImage and FilterKey, since the same instance is reused. Model selection should also tolerate a null SelectedPortInfo and set IsClickable directly from whether Address is null.

The test sends an empty DeviceModel and expects Devices to stay empty. Then it sends a named device with an address and checks that this same instance is the only entry, that it is selected, that its type is CUSTOM, and that the last HasSelectedDevices notification carried true.